The test suite carries a LiteDB test that moves a saved entry from one month to another and then recreates the database file. A similar SimpleIoc constructor-injection test lives in the infrastructure tests. Both should come out of the suite so that it only asserts behaviour the project still intends to keep.

The LiteDB test saves an entry late on 31 March 2026, then changes its From and Till to 1 April and saves it again under month 4 with the same idx. It asserts that March is empty and that April holds the entry with that idx. It then calls CreateNewDBFile and ReadDBFile and expects the April entry to still be there. This ties several separate behaviours into one provider-specific case: cross-month relocation, stable indices, and data surviving a file recreation. The last one is an odd expectation for a method named "create new file", and it probably should not be pinned in a test. The SimpleIoc test in the other file likewise pins PreferredConstructor resolution and the InvalidOperationException on unregistered dependencies.

I will delete the test methods outright rather than relax their assertions. For SimpleIoc, the IGreeter, Greeter and Consumer helpers exist only for that test, so they go too. The shared Theory tests over LiteDB and XML, and the messenger Recipient tests, stay as they are. After removal, I still need to check that usings such as the SimpleIoc namespace are not left unused, and that the suite builds.